Our tests for taking Amazon orders over into the Wawi only cover the case where the take-over lock is already held and nothing is written. Nothing checks the normal successful path. An unshipped order should become a Wawi order through AmazonBusinessService.ErstelleBestellung. That means resolving the marketplace, finding or creating the buyer's customer with both addresses, resolving the article for the SKU, and writing the order with its position, but no delivery note. We want this pinned down so later changes to the take-over cannot quietly break the everyday case.

The existing test in this fixture drives ErstelleBestellung against the fake connection when the take-over lock cannot be taken. It asserts that the lock call carried kAmazonBestellung 9 with nWert 50 and that no INSERT into Verkauf.tAuftrag happened. That covers the refusal path. The path a seller actually hits every day has no test: the lock is granted, the order is unshipped, and the whole order gets built. I want a test that runs that path end to end against the fake.

The main work is the `_antwort` function that the fake uses to answer queries. The take-over probably reads many things before it writes: the positions from dbo.pf_amazon_bestellungpos, the platform by cMarketplaceId and then by nPlattform, the account from pf_user, the firm, the article's tax class, the tax keys and rates, the currency factor, and the article mapping through pf_amazon_angebot_mapping. Each of these needs a plausible row, or the service will fail early or fall back to a different branch. Every INSERT that asks for OUTPUT INSERTED.[column] gets back a fresh key taken from a counter starting at 100, under the column name read from the SQL. Customer, address, order and position then all get distinct ids, much as a real database would give them. The lock call returns nGesperrt true. Anything else returns null, so the customer lookup by mail finds nobody and a new customer has to be created.

The order itself uses the Bestellung("Unshipped") helper. I fill in the marketplace id, buyer e-mail, currency and ship service level, and set the buyer and recipient name and a German shipping address through SetValue. The test should stay as close to a real order as the fake allows, so a missing field does not hide a broken branch.

On assertions, I first check that result.Exception is null and print it if it is not, so a failure in the long chain shows its cause. Then the result must be Bestelluebernahme_Erfolgreich with no FurtherInformation. After that I check what was sent. The marketplace lookup must use A1PA6795UKMFR9. The customer lookup must use the buyer's e-mail. Exactly one tKunde insert and two tAdresse inserts must happen, probably a delivery and a billing address. The article query by cSellerSKU must carry A-1 and kUser 2, the account the pf_user row returned. Exactly one Verkauf.tAuftrag and one Verkauf.tAuftragPosition insert must happen. Because the order is unshipped, nothing may call spLieferscheinErstellen. A shipped order taking that route is a separate case.

One point is subtle. Work that runs after the take-over, such as notifications, may still write to the fake while the test reads. Enumerating _fake.Statements directly could then race. So I copy the list under a lock on _fake.Statements and make the counting assertions against that copy. For the two single lookups I use the fake's Sent helper. This relies on the fake adding statements under the same lock, which I still need to confirm in its code. The INSERT checks match on the table name followed by a space, so that tAuftrag does not also match tAuftragPosition.

No production code needs to change for this. If the test turns up a query the fake does not answer, the fix is to add that query to `_antwort`, not to relax the assertions.